The fading text effect keeps its growth-rate divisor in a field called `Scale2`. The name says nothing about what the field does, and it reads like a second scale value. Please give it a name that says what it holds, with no change to how the text grows or fades.

Right now the effect starts `Scale` at 0. Each frame it adds 1f / `Scale2` to it and then raises `Scale2` by 3, starting from 60. The steps are 1/60, 1/63, 1/66 and so on, so the growth slows down over time. The name `Scale2` hides this. Next to `Scale` it looks like a second scale factor, but it is really the divisor for each step. I'll rename it `ScaleStepDivisor`, which matches the existing comment about "the divisor" and tells the reader what it is at a glance.

The change is purely a rename. The starting value of 60, the increment of 3 and the order of the update all stay exactly the same. The field is private to the class, so the only places to change are its declaration and the two lines in the per-frame update. I should still search the project for any other `Scale2` uses before I finish. Any test should simply confirm that the scale sequence per frame is unchanged.